When typing quickly in the contact search bar, the list can show results for an older search term instead of the latest one, because slower earlier queries finish after newer ones. The list should always show contacts matching the text currently in the search bar.

Right now the refresh clears ContactList and binds it to ContactListView. It then awaits either CContact.QueryApiForContacts or QueryApiForJobContacts, depending on whether JobNumber is blank, and assigns the result straight to ContactList. Each keystroke probably starts its own query. Those calls can finish in any order, so a slow response for an old FilterString can arrive last and overwrite the list built for the current text. The code that follows, such as the EmployeesOnly filtering, then runs on that outdated data.

My fix is to put the awaited result in a local variable first. After the await, I compare FilterString with ContactSearchBar.Text and return early if they no longer match, so only a response for the current text ever becomes ContactList. I prefer this to cancellation tokens because it needs no change to the query methods. One thing still needs a check: whether FilterString can be trimmed or normalised so that it never equals the bar text. If it can, every search would be thrown away. A test should resolve two queries out of order and confirm that only the latest one fills the list.